The value-compilation code for attribute records has a few readability problems. The MAC address branch keeps its parsed bytes in a list called remCode, a name that says nothing about what it holds. The IP address branch uses ipcode, which is close but inconsistent. The HEX/VOID branch copies the input string through a StringBuilder before splitting it into characters, which does nothing. I want these branches to read clearly, with variable names that describe their contents. Behaviour must stay exactly the same: the same byte output, the same error messages and the same byte order for the LE forms.

In the HEX/VOID case, the code builds a char array by wrapping value in a StringBuilder, calling ToString, and then calling ToCharArray. That gives the same characters as calling ToCharArray on value directly, so the wrapper only adds an allocation and some noise. The odd-length check that follows relies only on chars.Length, so dropping the wrapper changes nothing there. In the MAC_ADDRESS/MAC_ADDRESS_LE case, the code splits on '-' and parses each part as a hex byte into a List<byte>. It then rejects the value if the count is not 6, reverses the list for the LE form, and stores the result in compiledByteArray. The IP case does the same with '.', decimal parsing and a count of 4. The list name in the MAC case, remCode, is unclear and probably a leftover from another use. I'm renaming it to macBytes, and ipcode becomes ipBytes so the two branches match.

I'm keeping this to a pure rename and a simplification instead of, say, factoring both address branches into a shared helper. The two branches differ in separator, number style and expected count, and a helper would hide those differences. It would also risk changing when OverflowException or FormatException escapes to the catch block. A plain rename keeps the parse-before-count ordering exactly as it is. That ordering matters: an oversized part like "1FF" still throws during parsing rather than reaching the count check.

The same cleanup pass touches other files with renames and small cleanups, and none of them should affect callers of this method. As tests, "00-1A-2B-3C-4D-5E" should give 00 1A 2B 3C 4D 5E and the reverse for MAC_ADDRESS_LE. A five-part MAC or a three-part IP should still return false with "The format of the value is illegal.", and an odd-length HEX string should still be rejected.